The Update methods in the cash-flow UI scripts use throwaway local names like ah, ai and aj. That makes the arithmetic hard to read and review. Give them names that describe the values, without changing what any label shows.

In this script, Update reads the text of BeggingIncome through info_1. It appends ".0", parses the result as a float with the invariant culture and truncates it to an int held in ah. It adds 50000 into ai and writes that back to textobj.text. The logic is fine. The names ah and ai just say nothing. I'll call the parsed value income and the sum adjusted, since the result is the begging income plus a fixed 50000. I'm keeping the fixed 50000 inline rather than pulling it into a field, to keep this to a pure rename.

I'm applying the same treatment to the sibling scripts so the set reads consistently: salary/passive/total, count/cost/expense, amount/payment, income/expenses/cashFlow, and the digits/places/zeros rounding helper. There, aj was only a copy of ai, so it can go. Parsing, casts, operators and output formatting stay identical. There is no behavioural change to test beyond checking that each label still shows the same number for the same inputs.